When an ending is set to change the hero's skin "on the load screen", finishing a run with that ending and going back to the menu leaves the old skin on. The menu should put on the skin that the last ending gives, so the reward shows up.

Endings change the hero skin at three moments. EndingDirector handles BeforeEnding when the ending scene starts. GameplayDirector handles OnNewGame on the first run after an ending, while that ending's intro text is still unread. OnLoadScreen has no handler that this test shows, so the skin probably never changes. The natural moment is when the player lands back in the menu or gallery after ISceneService.ExitEnding. That code reads IProgressionService.EndingUnlockedInLastRun, checks that its changeSkinMode is OnLoadScreen, and sets skinToChange through IHeroSkinsService. I still need to look at which component builds that screen and confirm it is the right hook.

For the test, I set PickupAnvil to OnLoadScreen, play gameplay, and load that ending. I then exit the ending, build the gallery, and assert that the current skin ID is HeroSkinTypes.Anvil. The test needs a real run first, so GalleryTests has to derive from GameplayTest, which probably provides PlayGameplay, in place of TestGame. The existing gallery tests must keep passing on the new base.